When an error happens at startup, before the log file is open, the exception display fails on its own instead of showing the real problem. An exception that was never thrown has no target method, and that breaks the box too. The user should see the actual error message in the ZenmeLia exception box, so a startup fault such as a missing board folder can be reported and fixed.

DisplayException in ModGlobal builds a message from ex.TargetSite.Name() and writes it with g_LogFile.WriteString. FormExError builds its text from ex.TargetSite.Name too. At startup g_LogFile and g_Dorrovel can still be Nothing, so the write throws. The catch then calls g_LogFile.WriteString and g_Dorrovel.Close, which throw again. An exception created but never thrown has a null TargetSite, so both places fail on .Name. The user gets an "Error displaying Exception" box, or an unhandled crash, and the original message is lost. I will use null-conditional access on TargetSite, g_LogFile and g_Dorrovel. The Target line then comes out empty, and logging is skipped while there is no log. I am not adding up-front checks that return early, because that would also skip the box.

The test sets g_SoftwareMode to 0 and clears g_LogFile and g_Dorrovel. It passes a fresh InvalidOperationException, which has no TargetSite. A timer closes each modal box and records its title and control text. The test then asserts that exactly one box appears, titled "ZenmeLia Exception Error", and that it contains the original message. A fallback MsgBox would not appear in Application.OpenForms, so the count would not catch it.